When the camera is dragged past the stage edge by the same amount on the left and on the right, the rubber-band border gradients on the two sides look different. Equal overshoot should give matching left and right borders, so the feedback reads as symmetric.

I'm adding a test that puts the stage up and drives the RubberBorderVisualizer on the main camera. It calls UpdateBorder with 0.5 for both the left and the right overshoot and 0 for the other two, for 60 frames. Then it compares the y scale of the RubberBorderGradient_Left and RubberBorderGradient_Right objects to four decimals. Running it over many frames gives any smoothing or easing time to settle, so the test checks the resting state and not a single-frame transient. The asymmetry probably comes from how the visualizer maps each side's overshoot onto its gradient's scale. One side may be handled with a different sign, a different axis or a different starting value. I still need to look at that code to confirm which.

The fix belongs in the visualizer, not in the test. I want one shared mapping from overshoot to scale for both horizontal sides, rather than tuning each side on its own, so they can't drift apart again. The test compares only localScale.y between left and right, not an absolute value. That keeps it pinned to symmetry and leaves the actual magnitude free. Top and bottom are held at zero here, so this test does not cover them. Checking top/bottom symmetry in the same way might be worth a follow-up.